When staffing teachers are imported, the Person record each one creates is missing the teacher's title and is not flagged with an active status. These people should carry the title from the import and count as active, like people created elsewhere.

Right now TeacherData builds a new Person for each imported item. It copies FirstName, MiddleName, LastName and Gender, adds a SchoolPerson link for the school, and adds an email address when one is given. It never sets Title, even though the item carries one, and it never sets Status. That probably leaves the teacher's person inactive, or at its default, wherever Status is filtered on. The fix is to assign Title from item.Title and set Status to true in the same initializer. I don't want to patch this up later, after the save, because setting both at creation keeps it in one place.

An empty or missing title should just pass through as it arrives. I still need to check whether other places create teachers' Person rows and have the same gap. A test, such as the module test that allocates a staffing teacher to a class, should pin down that the saved Person has the item's title and Status true.